Uploading a file to the board's storage corrupts any file that is not plain text. The upload goes through a text-based command path, so binary content is altered before it is sent. Uploads should deliver the file's exact bytes, so the stored copy matches the original on disk.

Right now the only UsbSendCommand overload that takes a data argument accepts a string and turns it into bytes with Encoding.UTF8.GetBytes. The upload handler reads the file with File.ReadAllText, so the content is decoded as text and then re-encoded. Invalid sequences get replaced and a leading BOM is probably dropped, so arbitrary bytes cannot survive that round trip. I will add an overload that takes a byte array and builds the same payload layout: the command, the subCommand, then param1 as two bytes, high byte first, then the data copied in unchanged. After that it goes through SendFramedMessage, the same way the string version probably does. I keep the string overload because other callers send real text.

The upload handler then calls File.ReadAllBytes and passes the array to the new overload. Overload resolution picks it with no cast. Because param1 is packed into only two bytes, anything above 16 bits is cut off, the same as in the string version. A test should send a buffer that holds 0x00, 0xFF and bytes that are not valid UTF-8, and check that the framed payload carries them back exactly after the four header bytes.